When an imported row has an empty code column, stripping the code from the commodity title throws, and the whole reception fails with the commodity error. Rows with an empty code or an empty title should import normally, with the title kept as it is.

Right now the loop takes item[3].ToString() and hands it to title.Replace to get titleWithoutCode. When column 3 is empty, that is an empty string, and string.Replace throws on an empty search value. The exception escapes and fails the entire reception with the commodity error, so one blank cell sinks the whole batch. A null title would also throw, since Replace is called on it. I read the code once with item[3]?.ToString(), so a null cell gives null and not a crash.

I'm not wrapping the call in try/catch, and I'm not skipping the row. If either title or code is null or empty, I keep title unchanged, which is the only sensible name anyway. Otherwise the Replace behaves as before. The comment above it needs updating too. Tests should pin down an empty code, a null code, an empty title, and a normal code that is still stripped.